The property getters and the Draw method of this custom report item are hard to read. Each getter keeps its stored custom-property value in a variable with a meaningless one-letter name. Draw has redundant casts on the width and height and declares a colour variable that is never used. I want these spots cleaned up so the code reads clearly and carries no dead locals. Behaviour must not change: the same defaults come back when a property is empty, and drawing works as before.

The getters for Balkenbreite, Durchschnitt, Maximum and ValueField all follow one pattern. Each reads the value through GetCustomProperty into a local named `a`. If that is null or empty, it returns a fallback: "8" for Balkenbreite, "0" for Durchschnitt and Maximum, and an empty string for ValueField. The name `a` says nothing, so I rename it to storedValue in each getter and leave the fallback logic alone. I keep the four getters separate rather than pulling them into one shared helper, because this is a naming cleanup and not a restructuring.

In Draw, `w` and `h` come from System.Math.Round applied to base.Width and base.Height, each with an explicit cast to double. Whether that cast is redundant depends on the declared type of Width and Height. If they are float or double, Math.Round still resolves to the double overload, so removing the cast changes nothing. If they were decimal, the decimal overload would be picked instead. The outer int cast would then still compile, but the rounding path would differ, so I should check the type before removing the cast. The local `color0` is assigned from colorCRI and, within this method, appears unused. I still need to confirm nothing later in Draw reads it before deleting it. colorCRI itself stays.

Nothing outside this file should need to change. A useful test sets each custom property to empty and checks that the defaults come back unchanged. It also sets each to a real value and checks that the value passes through. Finally it draws an item with a fractional width and height to confirm the rounded size is the same as before.